BuildPanel is supposed to fill modularStats with one entry per positive type id, copied from its first child. Instead, the new entries are created two levels above that child, outside modularStats. They should appear inside modularStats so the panel lays out and rebuilds its list correctly.

Today BuildPanel instantiates a copy of modularStats.transform.GetChild(0) and parents it to GetChild(0).parent.parent. That is the parent of modularStats, not modularStats itself. So each cloned entry lands as a sibling of modularStats rather than inside it. The layout under modularStats probably never sees the entries. Any clearing that walks modularStats's children on a rebuild would miss them too, so repeated calls could leave stale entries behind. The fix is to parent the clone directly to modularStats.transform, which is where the template already lives. I'm also rewording the summary comment so it says plainly that the first child of modularStats is the template and must exist.

Edge cases: modularStats needs at least one child, or GetChild(0) throws. Ids that aren't positive are skipped, so they produce no entries. I still need to check that the cleanup at the start of BuildPanel removes exactly the earlier clones under modularStats and keeps the template. A test should build with a couple of positive ids plus a non-positive one. It should assert that modularStats ends up with the template plus one entry per positive id, each showing that item's data. Then it should rebuild with a different list and confirm the old entries are replaced, not duplicated.